When a subtract-style write-back finds no existing target row, the new row stores the source value unchanged, so subtracting 3 leaves +3 instead of -3 and totals come out wrong. New rows should hold the negated numeric value. Non-numeric sources should still copy as before. Separately, a dataset that is processed successfully in the earlier routine is left with pending changes, and it should be accepted.

Right now, in the branch where IsAdd is true, a fresh row gets a new Guid ID and then `r[ToCol] = cuRow[FromCol]`. The comment there even says a new row gets the source value itself and not its negative. That is inconsistent with subtraction. Against an existing row the operation lowers the target. With no prior row, the same operation should leave the target at zero minus the source. I'll parse `cuRow[FromCol].ToString()` with decimal.TryParse and store -NewValue when it parses. If it doesn't parse (text, or a DBNull that stringifies to empty), I'll fall back to the old copy so nothing throws. I'll also rewrite the comment to say that new rows get the negative.

In the earlier routine, `dd` ends up with uncommitted row states after its loop finishes without returning early. I'll call dd.AcceptChanges() before returning true. Tests should check that subtracting 3 with no target yields -3, that an existing target is still decremented, and that a non-numeric source copies through unchanged.